In the radios dialog, pressing OK when no radio is checked fails: looking up the selected item at position -1 throws instead of telling the handler anything. OK should always reach the OnOK handler, with index -1 and no item when nothing is checked.

The positive button handler builds the event args by reading listView.CheckedItemPosition and passing it straight to listView.Adapter.GetItem. When the dialog opens with no preselected radio and the user presses OK, the position is -1. GetItem fails, so OnOK never fires. I'll guard the lookup: a position below zero gives a null SelectedItem, and SelectedIndex stays -1. This is better than skipping OnOK or forcing a default choice, because callers can then decide what "nothing chosen" means.

The comment above the button also needs fixing. It says OK does not dismiss and the handler must call Dismiss. That is probably wrong: an AlertDialog button set this way likely closes the dialog after the click handler runs. I'll word the comment that way and confirm it in a test rather than trust the old note.

The test should check three things:
- Pressing OK with nothing checked gives (-1, null).
- Checking the second radio and pressing OK gives (1, "Cheapest").
- No dialog remains afterwards, and Cancel raises OnCancelled without adding an OK event.